The icon lists in the prefab table build only a bare InfiniteScroll under a List object, and nothing scrolls it. Rows past the visible ones can never be brought into view. Screens using these lists need a real scrolling list in the upper part of the screen, so that players can drag it and later rows appear. The shop and gift lists need the same.

Today IconList sets the view's `_infiniteScroll` to path/List/Scroll and places path/List at (0, 400). It adds an InfiniteScroll whose `m_itemBase` is a HorizontalLayoutGroup row. There is no ScrollRect, nothing for the infinite scroll's item count, and no sizes, so the list cannot be dragged. I'll switch IconList to a shared ScrollList builder. That builder makes path/List a vertical ScrollRect with path/List/Scroll as its content, puts an ItemControllerLimited beside the InfiniteScroll, and sets the pivots and sizes. The view also gets `_itemControllerLimited` and `_scrollRect` wired to those objects. I'll prepend the view to the builder's parts so it stays first, as it was.

The koban shop popup and the gift box reuse the same builder, so one layout stays consistent. A test should drag a gift list up. With nine newer money gifts ahead of it, the koban gift only shows after the drag, and receiving it should add 50 free koban. The history tab should then show nine opened rows.